The hotfix code under Scripts.Hotfix refers to Unity's Application class by its bare name. Probably something else called Application is now reachable in that namespace, so these references become ambiguous or resolve to the wrong type. Every Unity Application use should keep its current behavior and compile cleanly.

In this file the judge-result flow checks Application.isEditor in two places. The first decides whether to call AutoTimeoutNextLevel after ShowJudgeResult: it is skipped in the editor. The second alternates isGoldLevelUnit through tempCount in the editor. Both mean Unity's Application. The same unqualified use shows up across the Scripts.Hotfix namespace: isEditor, isMobilePlatform, persistentDataPath, platform, OpenURL and Quit. Probably an Application type or namespace now sits somewhere the compiler looks first, so the bare name is ambiguous or picks the wrong symbol.

I could add a using alias per file. Fully qualifying each call site as UnityEngine.Application is more explicit and cannot be shadowed again. That means visiting every file in the namespace that uses the name, including ones I have not opened yet, and a project-wide search for bare Application. uses is still needed. No logic changes, so the real test is that the project compiles and that the editor-only branches still take effect in the editor.